Many table-definition builders across the data layer assign the new TableDefinition to a local tableDef and then immediately return it. That pointless temporary adds noise and invites style-analyzer warnings. Each builder should return the definition directly, with identical arguments and no change in behaviour.

In the rcmbatchpostingstatus builder, the method constructs a Meldanix.Data.TableDefinition with the table name, the two columns (_batchnum_col, _rcmpoststatnum_col), the two indexes, DbSpace.Transaction, the type and the "dranerel" schema. It stores the result in tableDef only to return it on the next line. The same pattern repeats in apikeytype, apisecurity, hl7codedentry, ocrlog, sqredirectrule, rrjobfailedlog and others, written with explicit types, var, or global:: qualification. In each case I want to return the constructor call directly. Nothing else in these methods touches the local, so behaviour is identical.

I keep every argument exactly as it is, including the differing DbSpace values, and I keep the explanatory comments, since those document real placement choices. Where stray blank lines or trailing whitespace sit around the old return, they go too. Because this is purely mechanical, building and existing schema or table-definition tests should suffice. If any test checks table name, space and schema per type, it should still pass unchanged.